Rival bots in the middle lane never jump sliders. They run straight into them instead of jumping the way the player does. Both the rivals ahead and the bots chasing from behind should see a slider coming up and play their jump in time.

In the bot update, the branch that makes a bot jump casts a ray from the bot's position with Vector3.down, of length raycastSpeedBot - 3. It then checks for the "slider" tag and that BotOnGround[position] is set. A downward ray only reports whatever is under the bot's feet, so the slider is not detected while it is still ahead, and the jump never triggers in time. The earlier branch that plays "Rolling" probably already looks along the run direction. This one should match it and cast along Vector3.forward. I'm keeping the distance, the tag check and the on-ground guard as they are, so a bot in mid-air still can't jump twice.

The chaser bots under botsStartBack use the same downward check in their own block, gated on !handled, so I'm changing that cast to forward as well. A test should put a tagged slider a couple of units ahead of a middle-lane rival, and another ahead of a chaser. It should assert that each one's Animation ends up playing "Jump".